When a configuration scan carries both a web-service address and a WCF setting, the address gets the suffix for the previous service type instead of the one given in the same scan. A scanned address that already starts with "https:" is also mangled: it gets "http://" and a suffix added in front of it. Both should be handled correctly so that a single scan yields a usable service URL.

Today the scan handler checks the parsed dictionary and applies "WS" to the URL field first, and only at the end applies "WCF". CheckURL reads the current WCF state to pick the suffix, so a combined scan builds the URL with the old suffix. The existing comment even describes this ordering as intended. I want the scan to be self-consistent, so I move the WCF update ahead of the URL update and rewrite the comment to say the suffix now follows the service type from the same scan. Reapplying the suffix after the WCF update instead would be more involved, and reordering is enough because UpdateFromScan for WCF probably just sets state that CheckURL later reads. That is worth confirming, along with whether the WCF update itself touches the URL.

In CheckURL the guard only skips text starting with "HTTP:" in any case, so "https://host" is prefixed with "http://" and gets a suffix. I add a matching case-insensitive "HTTPS:" check. Empty text is still left alone, and text with no scheme still gets "http://", a trailing slash, and any non-empty suffix followed by its own slash. Tests should cover a scan with WS plus WCF getting the new suffix, an https URL passing through unchanged, mixed-case "Https:", and a bare host still being expanded.